Starting a multiplayer game from the menu with Bluetooth chosen does not bring up the Bluetooth server, so it has to be hosted by hand afterwards. It should be hosted before the game scene loads when Bluetooth is on, and not at all when the network toggle picks the other mode.

Today the multiplayer branch of MenuHandler (type 1) only calls InstantiateServer and schedules LoadMultiplayer after 2 seconds. Nothing there looks at the Manager's useBluetooth choice, so AndroidBluetoothMultiplayer stays out of Server mode. The test about stopping leftover hosts hides this by calling HostBluetoothServer.HostServer itself. I am putting the Bluetooth start into the same place that already starts hosting: if useBluetooth is set, call InitializeBluetoothServer first, then InstantiateServer. That keeps the existing comment's promise that hosting starts before the scene loads, and it keeps the earlier TerminateServer in charge of clearing any host already running. Starting it from the game scene instead would split the setup across two places.

For tests, the first game test should assert Server mode straight after StartGame(false). It then goes back to MenuScene, fires ToggleNetwork, starts again through StartGameButtonMP and runs 2.5 seconds. It should still find exactly one NetworkCalls, and the mode should be None. That relies on the earlier teardown probably stopping the Bluetooth server, which I still need to check. The manual HostServer call in the leftover-host test can then go.